The main form's code is hard to read and maintain because many of its members have meaningless short names: the basket control, the main menu, the navigation panel's button, dock panel and splitter, the component container, and the methods that build the form, set up the function panels and refresh undo/redo state. Anyone touching the navigation-panel toggling or undo/redo updates has to work out what each name means first. Give these members descriptive names that say what they are, consistent with the main form's other files, with no change to how the application behaves.

Today the constructor of MainPritezaForm calls d() and Ng(), hooks vv.PopupEx to aeq, and hands yd and yk to the navigation panel as its show button and right-dock panel. The handler that reacts to ShowButton hides or shows yv and sets yj's height from yd or from the configured dock-right height. Both undo/redo notification paths call Nh(), and Dispose releases zp. The fields ady and adz hold a SelectionBasketControl and a Form. None of these names says what the member is. Only the way they are used gives their roles: yv is shown, hidden and brought to the front like a splitter, zp is the container disposed only on explicit disposal, and Nh runs whenever the current tool or an undo/redo source changes.

So the need is readability, not a bug. I'll rename by role, using the conventions the form's other code already follows. The m_ prefix is already used for m_navigationViewPanel, so I'll use it here. d becomes InitializeComponent and zp becomes components, the names WinForms tooling expects. Ng becomes InitializeFunctionPanels, Nh becomes UpdateUndoRedoState, aeq becomes OnContextMenuStrip_Popup, and the navigation controls become m_buttonNavigationPanel, m_dockNavigationPanel and m_splitterNavigationPanel. The menu field becomes m_mainMenu. Another partial of the form currently registers icons through _menuIcons, and that code moves to m_mainMenu in the same pass, so the menu has one name. ady and adz become basketControl and extendedBasketControl.

I'm leaving yj, yr and yg alone for now. Their roles aren't clear enough from this code for me to name them with confidence, and a wrong name is worse than an opaque one. The comments that mention zp get updated to say components, so they still match the code. The other comments about the navigation panel and opacity stay accurate as they are.

A rename only compiles if every reference moves with it. The fields vv, yd, yk, yv and zp, and probably d itself, likely live in the designer partial, so that file has to change together with this one. The other partials of the form need the same care: the price-button code there is getting m_panelPrice and m_buttonPrice. ady is internal, so code elsewhere in the assembly may use it and still needs a look. I also need to check for anything that reaches these members by string, such as reflection or serialized designer data, because the compiler won't catch those.

A test should confirm that behaviour is unchanged. The project must build. The navigation panel must still toggle correctly: with the button shown, the splitter is hidden and yj matches the button's height; otherwise the splitter is visible, in front, and yj takes the configured dock-right height. Undo/redo state must still refresh when the tool changes. The main menu popup must still fire its handler. Closing the form must still dispose the component container.